The pause menu prefab cannot be described fully. One of its fields, the language dropdown's caption text, must point at a single object that sits in the scene as a child of the object holding the field, not at a prefab asset. Without that, the options screen cannot show its language label. Field specs need a way to give one such child as the value.

When setting fields, the code looks up each named field by reflection and assigns the value. An Obj value is resolved as an asset through AssetFor. An Obj[] value is built as children under go by Children, which is given the field type. Anything else is assigned as is. So there is no way to say "this single field is a child object created in the scene". A bare Obj already means an asset reference, so it cannot also mean a child. The pause menu's dropLanguage needs captionText to be a Text under it. I will add a small wrapper type in Scenes, with a helper In, and treat it as its own case.

Rather than write separate single-child building code, I reuse Children. I wrap the one Obj in an array, ask for the array form of the field type through MakeArrayType, and take element 0. That keeps the component lookup and made-tracking the same as for arrays. Tests should check that captionText ends up as the Text on a child named Label under dropLanguage, and that Obj and Obj[] values behave as before.